Rebuilding a symbol's full path crashes with a null reference when a top-level component has no precompile information. The comment already says such components should get a null precompile item and be skipped later. The rebuild should complete normally instead of throwing.

Right now I look up the precompile child by reading toplevelComponent.PrecompileInfoItem.Children and matching names case-insensitively against stComponent. When PrecompileInfoItem itself is null, that dereference throws before FirstOrDefault runs. The comment just above says a component may end up with a null precompile item and is then skipped when the full path is rebuilt. So a null fpcPsi is an expected state that the FullPathComponent constructor and the later rebuild are meant to handle. The missing piece is only this lookup, which should produce that null instead of crashing.

The smallest fix is a null-conditional on PrecompileInfoItem, so a missing item gives a null fpcPsi exactly as an unmatched name would. I could instead check for null and skip creating the FullPathComponent. But that would leave the component out of lstFullPathComponents and change the list the later rebuild step works on, which the comment says handles the skipping itself. Children is still dereferenced directly, so I should check whether it can ever be null. A test should give a top-level component with a null PrecompileInfoItem and assert that no exception is thrown and that the resulting FullPathComponent carries a null precompile item.